The helper that builds a two-column caption/value grid names its two labels `l` and `l2`. This makes it hard to tell which label shows the static caption and which shows the bound value. Give them names that say their role, so the binding and placement code reads clearly.

The method adds a column and an auto-height row to a grid. It then creates one label whose Text is the passed-in `label` string and a second label whose TextProperty is bound to `property`, with its BindingContext set to `binding`. Both go into the grid through the 1-based `addChild`, at cells (0,0) and (0,1). Because the labels are called `l` and `l2`, the binding lines and the `addChild` calls force a reader to scroll back up to learn which is which. It is also easy to bind or place the wrong one when editing.

I am renaming them by role, `lblCaption` and `lblValue`. The prefix fits a UI-heavy file, and the renames are local variables, so nothing outside the method changes. Behaviour should stay identical: the same properties, the same binding and the same cell positions. Probably no new test is needed. Any existing test should still find the caption in the first cell and the bound value in the second.